The responder window's view-report path has no test coverage. A user who loads requests, selects a row and finds its responses should be able to click the report button and get a print preview. A regression there would currently go unnoticed, so a test should guard that flow.

The responder tests already drive the form through InWindow, run requests with Run on env.CopyRequests(), and check the workplace grid. What is missing is the report path. After responses are found for a selected row, btnReport should be enabled, and clicking it should open a print preview. I can't assume the report button gets enabled or produces anything without exercising it, so a new fact should walk through that flow end to end.

The test selects the first workplace row, clicks btnFindResponses, asserts that btnReport is enabled, then clicks it. The preview probably opens asynchronously, so I'll poll with Master999Env.WaitFor for up to 10 and wait for the watcher to report a window whose name starts with FrmHipaaPrintPreview. On failure, the watcher's seen list goes into the message for diagnosis. Like the neighbouring test, it runs with covered: true.